The office rest test spells out its own copy of the free-drive start-up steps instead of using the sequence the truck tests already define. If the free-drive flow changes, the two copies can drift apart. The test should share the one definition.

In OfficeTests, the rest test builds its input by joining GameRun.Continue with an inline array ("click Depots", "click >", "click Free drive", "frames 600", "key Space", "frames 60"), then TruckTests.WalkToTruck and its own steps. That inline array is the same as TruckTests.FreeDrive, entry for entry. FreeDrive is private, though, while WalkToTruck and GetIn are already internal. So the office test could not reach it and copied it instead.

The smallest fix is to make FreeDrive internal, matching its neighbours, and pass TruckTests.FreeDrive into GameRun.Join. I am not moving the sequences into a shared helper class, because the existing pattern already has other tests pulling from TruckTests. The steps stay the same, so the test's behaviour should not change: it still rests, expects "label: You have rested for 8 hours." and checks the clock.